After the DalraVan library update, the load-group components no longer compile. The fire combination factor enum and its members are referenced under their old names, and the icon lookups no longer resolve. The load-group components should build against the new library again, with the Q1 factor defaults keeping the same meaning as before.

The fire load-group component imports DalraVan.ModelObjects.Load.LoadGroupData as a namespace. The eFireCombinationFacQ1 enum probably now lives as a nested type inside a LoadGroupData type, so a namespace import no longer reaches it. I'm switching to a using static import of LoadGroupData here and in every other load-group file that imports it, rather than qualifying each enum use. The enum members have been renamed, so the Q1 factor default that used to be Rare becomes LG_FIRE_Psi11Q1. Separately, the bare Resources.LoadGroupFireComponent lookup probably resolves to the Pangolin.Resources namespace instead of the generated resource class. I'm qualifying it as Properties.Resources, and doing the same in the other components that use the bare form.

The same library update touches other spots. In the fire data type, the Percentile80 default becomes LG_FIRE_Psi21Q1, and the EnumParam argument is named defaultValue instead of defaultVal. In the arc component, eBool.F becomes eBool.FALSE. One file also drops an unused Supports import. The comment that ties the enum input to index i being the second read still holds, since the parameter order does not change. A test should check that the solution builds, that the fire component's Q1 input defaults to LG_FIRE_Psi11Q1, and that the Fire data type defaults to LG_FIRE_Psi21Q1.